When a document has a current page, any change made through the `MediaBox` property is lost. This includes a new value assigned to it and edits made to the returned rectangle. The next read goes back to the page's own box. That makes it impossible to set a size for new pages while a page is selected.

The property should keep a change made through it until one of two things happens: the current page changes, or that page's box changes. At that point it should show the page's box again. Clearing the document or reading a new one should also start fresh from the page.

Right now the `MediaBox` getter asks `mDoc.GetPageBox(mDoc.Page, "MediaBox")` on every access. Whenever that string is non-empty, it writes it into `mMediaBox.String`. So any value the caller put into `mMediaBox`, through the setter or by mutating the returned `XRect`, is overwritten on the next read if the current page has a box. The page always wins. That is too eager: the page's box only needs to be copied in when something about the page has actually changed.

I'll remember which page the box was last read from and the raw string it had. The getter then refreshes only when `mDoc.Page` differs from the remembered page, or when the page's current box string differs from the remembered one. That second condition catches the box being changed some other way on the same page. An empty box still leaves `mMediaBox` as it is, as before.

I considered clearing a simple "dirty" flag in the setter instead. But that would miss edits made by mutating the returned rectangle, and it would not notice page switches. Comparing the page and the box string covers both cases. The remembered page is zero until the first read, and the remembered string starts null. The first read therefore always compares unequal and refreshes, even on page zero with an empty box.

Every place that moves to another page or reloads the document has to forget the cache by resetting the remembered page to zero. That means the `Page` setter, the page-number setter that maps to an ID, `Clear`, and the read path that resets `mMediaBox` to Letter. After `Clear`, the rectangle is already back to Letter, so a stale remembered string is harmless. I'll also update the property's doc comment to describe when the page's box is re-read.

Tests should pin down four things:
- Assigning or mutating `MediaBox` on a page with a box survives a second read.
- Switching pages picks up the new page's box.
- Changing the current page's box by another route is seen.
- After `Clear` or a read, the page's box is reported again.